The image converter no longer compiles against the current VELNENEX.Core, where `VELNENEX.Core.Types.Blob` is a type rather than a namespace. The converter must build again and keep rendering blocks to bitmaps exactly as before, with the same scaling, logarithm option and black pixels for zero, negative or NaN samples. Other parts of the client are being brought in line with the same library change.

The file imports `VELNENEX.Core.Types.Blob` as a namespace. That directive is now invalid, so I switch to `using static` so the block types inside it still resolve without qualification. Pulling those members into scope probably brings in a nested type named `Image`, which would make the bare `Image.GetPixelFormatSize` call ambiguous. I fully qualify it as `System.Drawing.Image` rather than aliasing, because it is the only place that needs it. The other files take the same `using static` approach.

I also stop relying on `var` for `max` and `yPred`. `max` is reassigned with `Math.Log(max)` and scaled by 1.01, and `yPred` feeds the same double arithmetic. If `block.MaxValue` or `InterpolatedValueAt` now return a narrower type, probably float, the inferred local breaks the double assignment or loses precision. Declaring both as `double` keeps the arithmetic as it was, whatever the block returns. Nothing else in the pixel loop changes, including the `0 < yPred` test that blacks out zero, negative and NaN samples. A test should render a small block with and without the logarithm option and pin both the pixel values and the black pixels for non-positive and NaN samples.